Nothing checks how a regional scenario splits electricity by load duration curve. The read-in coefficients of 1 should be replaced by the ratios in the regional data from the 2010 period on, while the 2005 vintage keeps them. This covers electricity into peak, subpeak and offpeak, and each of those into peak, intermediate and base generation. A broken split would quietly distort regional electricity results. I want a test that pins these coefficients down, without copying the scenario setup that the existing regional test already builds inline.

The regional test class has one scenario test today. It copies the example, reloads the configuration, and builds a `RegionalScenario` for "R1-north" inline. To do that it loads `input/regional/gtdb.xml` twice: once as an `XmlDocument` for its document element and once through `XElement.Load`. It also passes a null and a one-item component list. A second test needs exactly this construction, with a different component file and a different market map. So I will move the construction into a small private static helper that takes the market info map and the component path. The existing test will then call that helper instead of building the scenario itself.

The new test targets `UpdateForLDC`. I do not need a base run for this, so the market info map can be empty. That keeps the test focused on the coefficient rewrite and not on price propagation. It runs against an electricity-specific component file for R1-north. I take the first region from `regional.World.Regions` as a `RegionXcam` and call `UpdateForLDC` on it directly, not the full `Run`. That way nothing else can touch the coefficients before I read them.

Reading a coefficient takes a long chain of steps. I get the sector as a `SupplySector`, then the subsector and technology with the same name. I cast that to `TechnologyContainer`, take the new-vintage technology for a period and cast it to `Technology`. Finally I look up the input by name as an `EnergyInput` and read `Coefficient`. A local function keeps each assertion to one line. It also means the test file needs the Functions, Sectors and Technologies namespaces.

The values to assert are these. Electricity splits 0.2 to peak, 0.3 to subpeak and 0.5 to offpeak. Peak electricity takes 0.25 from peak generation and 0.5 from base generation. Subpeak takes 0.4 intermediate and 0.6 base, and offpeak takes all its input from base generation. I also assert that intermediate plus base for peak electricity comes to 0.75. That sum is a floating-point addition, so I compare it to 10 decimal places. I check subpeak at period 2 so that more than one later period is covered. The key edge case is period 0: the coefficient of peak electricity in electricity must still be 1. That shows the first vintage is left alone.

The test changes the working directory and the global configuration, so it needs the same try/finally as the existing test. The finally block restores the directory and clears `Configuration.FileName`, so the other tests are not affected by leftover state.

Separately, `StoreValues` in the solutions code is currently empty. I will make it call `StoreInfo` on its linked market so the linked market's info is saved along with the rest. It is probably unrelated to the LDC assertions, but it should go in at the same time, and the existing regional test is a reasonable check that nothing regresses from it.